Any battle fought through the combat rules dies as soon as the rules ask for a unit's average entrenchment, a hex's name, an HQ's command strength or a Roman numeral. All four of these look-ups in the handy-functions class only throw "not implemented", so neither an attack nor a preview can run. They should return sensible game values instead. The entrenchment look-up should give a quantity-weighted average over the unit's subformations. A hex should be named by its location, then its zone, then its coordinates. HQ strength should thin out as the HQ commands more units. Numbers should become ordinary Roman numerals.

Right now GetAverageEntrenchAboveAuto, GetHexName, Gethqpow and GetRomanNumerical each consist only of a NotImplementedException. The reworked CombatClass drives its rounds through the custom combat calls, and those rules use these four. So every attack, and every preview too, fails the first time one of them is reached. The parameters are also named p1 to p4, which tells a reader nothing, so I'm giving them meaningful names as part of this work.

I could take the route the event-engine members take and return a fixed neutral value, the way CheckGetEventByLib returns -1. That works there because "no event" is a real answer. Here a fixed number would skew combat in a way nobody could see: entrenchment would always be zero, or every HQ would always act at full strength. So I'm computing real values from the data the game already holds.

For entrenchment I go over the unit's SFList from 0 to SFCount. I sum each SF's CurrentEntrench multiplied by its Qty, and separately sum the Qty. I return the rounded quotient, or 0 when there are no pieces, which avoids dividing by zero. The loop runs inclusive to SFCount, the same last-index style as UnitCounter + 1 elsewhere, and I should check that SFCount really is a last index. The asking SF number is not needed.

GetHexName reads map 0 and returns the location name when Location is above -1. Otherwise it reads the hex's "Zones" lib var from SE_Data and, for a zone above 0, takes column 7 of string list 123. If nothing turns up, it falls back to "hex x,y". The map and flag arguments go unused.

Gethqpow returns 0 when hqUnr is negative. Otherwise it counts the units whose HQ is that HQ, among the first UnitCounter + 1, and returns 100 × min(1, 5 / max(1, count)). Up to 5 commanded units gives 100, and more units spread it thinner. Roman numerals use the usual greedy table that includes the subtractive pairs.

There are edge cases to keep in mind. An HQ with no units under it still gets 100, because of the max(1, …). A Roman numeral for 0 or a negative number is an empty string. CInt rounds halves to even, so an average of exactly x.5 may round down.

Alongside this, the combat engine and the event services in EventRelatedClass (skill roll, the list helpers) are being filled in, so a battle can run from start to end. Tests should pin down the following:
- the Roman numerals for 4, 9, 40 and 1994;
- Gethqpow for -1, 0, 5 and 10 commanded units, expecting 0, 100, 100 and 50;
- a weighted entrenchment where Qty really changes the result, plus a unit whose SFs hold no pieces, which should give 0;
- each of the three name fallbacks: location, zone name, and the "hex x,y" text.